When the live data service stops and its host fails to close within the one-second wait, the exception escapes, nothing is logged and the host is left in place. Tracing is also set up before the designer has set the service name. Stopping should always tear the host down, with the failure logged, and the trace should carry the real name.

The constructor calls TraceUtil.Initialize with ServiceName before InitializeComponent runs. ServiceName is probably assigned in the designer code, so the trace is probably registered under a default or empty name. Moving InitializeComponent to the top fixes that. Tracing still starts before the LiveDataDispatcher is created, so a failure while building the dispatcher is still logged. I reword the comment so it no longer claims tracing is the very first step.

In OnStop, _serviceHost.Close with a one-second timeout can throw, for example on a timeout or a faulted channel. When it does, the exception skips the line that sets _serviceHost to null, so a later OnStop would try to close the same host again. I wrap the Close call in a try/catch. The catch logs the exception through TraceUtil.Error and then calls Abort, which forcibly releases the host. Because nulling now happens after the try/catch, it runs either way. I could let the exception rethrow, but then the host stays alive and the next stop fails again, so I don't.

A test should make Close throw and check three things: an error is logged, Abort is called, and _serviceHost ends up null.